The mall item display decides which currency icon and affordability colour to show by comparing the item's `money_type` and `money_type2` fields against bare numbers: 0, 1, 2, 8 and 999. Nobody reading the code can tell which currency each number means without looking it up elsewhere. A mistyped value would compile fine and silently show the wrong icon or price colour. I want these comparisons to name the currency they refer to: money, diamonds, arena credits, wish score, or "no second currency". On-screen behaviour must stay exactly as it is today.

Today the item's display code has two places that choose a currency. The first is the branch for mount stores and the other store types it groups together, including static shops. There, `money_type` picks the first currency's icon and colour, and `money_type2` then picks the second. The other branch always shows the arena-credit icon (icon id 14) for the first currency and uses `money_type2` for the second. In both places the checks compare against literal numbers:
- 0 means money (icon 11, checked against `Money`).
- 1 means diamonds (icon 12, checked against `Diamond`).
- 2 means arena credits (icon 14, checked against `AthleticsPoint`).
- 8 means wish score (icon 61, checked against `m_uWishScore`).
- 999 means there is no second currency, so the sprite, line and labels are hidden.

The meaning of each number lives only in the icon and property it happens to be paired with. A comment has to explain what 999 means.

The need is readability and resistance to typos, not a functional fault. The same numbers are repeated across three if-chains, one for the first currency and two for the second. Anyone adding a currency or checking a branch has to translate each number in their head.

I'll replace each literal with the matching member of the `MoneyType` enum: `MoneyType_Money`, `MoneyType_Diamond`, `MoneyType_ArenaCredits`, `MoneyType_WishScore` and `MoneyType_None`. I'll cast each one to `uint` so the comparison matches the type of the mall data fields, which are probably unsigned. I'll keep the existing if/else chains rather than switching to a `switch` or a table that maps each type to an icon id and a balance getter. A table would remove the duplication, but it would also reshape the logic, and this pass is meant to change nothing in behaviour. The skill UI is getting the same treatment for its `reviseType` cases via `ReviseType`, and there too the control flow is left as it is.

The critical point is that every enum member must have exactly the value of the literal it replaces. If `MoneyType_WishScore` isn't 8, or `MoneyType_None` isn't 999, the item would quietly show a different icon or fail to hide the second price. I need to open the enum definition and confirm all five values before relying on it. I also need to check that the enum's underlying type casts cleanly to `uint`.

A `money_type2` value outside these five still falls through every branch. In that case the second sprite keeps whatever the previous data set, as the existing comment notes. This rename doesn't touch that, and I'm not making it worse. Similarly, the first currency in the first branch has no `MoneyType_None` case, and that stays as it was.

Beyond this file, the related skill UI file moves to named revise types in the same spirit. A quick search for other `money_type == <number>` comparisons is probably worthwhile so the mall code is consistent.

A test, or a careful manual check, should confirm the following for each of the five currency types on both `money_type` and `money_type2`:
- The same icon ids (11, 12, 14, 61) appear as before.
- The red/white colour still follows the same balance comparison.
- A value of `MoneyType_None` in the second slot still hides the second sprite, line and labels.

Since the change is meant to be behaviour-neutral, the strongest check is that the enum values equal the old literals.